When the user picks the production-hole group to show excavation damage zones, no boreholes light up. The filter checks for a borehole type that is not the production type. The production boreholes' EDZ should display as selected. Some unused imports also clutter the file.

In this loop, each borehole's ShowEDZ is first set to false, and then only the matching group is switched back on. The branch compares Type against typeOfBorehole.Normal. The comment explains the intent: reset every flag, then mark only the selected group so that only its zones stay visible. This branch belongs to the production group, and the type the boreholes actually carry is Production, so comparing against Normal picks the wrong set. Probably it matches nothing the user expects. The sibling files are being brought in line with the current enum names too, for example SurfaceConnector, booster and Cord. That makes me think the enum was renamed and this comparison was missed. The fix is to compare against Production and keep the reset-then-mark pattern, which already handles switching groups. I also drop the GMap, Holes, davey_bigford_xml and Constructor usings, which appear to be unused here. The build should confirm that.

A test should load a mix of borehole types, select the production group, and check that ShowEDZ is true exactly for the Production boreholes and false for all others. It should also check that switching to another group clears these flags.